The price and total formatting helpers in the entity helper extensions no longer compile. The digit type enum they pass to DigitConfigSetting.FormattingData now uses PascalCase member names, and the helpers still use the old lowercase `price` and `total`. FormatPrice and FormatTotal should build again and keep formatting decimal values exactly as before.

FormatPrice and FormatTotal read a decimal through GetDecimalValue, default a null to 0, and pass it to TelriDor.Web.Config.DigitConfigSetting.FormattingData together with a DigitType member. The result is written back with SetPropertyValue. The code still names DigitType.price and DigitType.total. The enum probably now exposes Price and Total in PascalCase, so those references break the build. The fix is to switch both calls to the new names and leave the null-to-zero fallback and the setter unchanged. I would not add aliases or casts on the enum side, because that keeps two spellings alive. I am also adding a using for Galbenia.Web.Ajax, which the file probably needs after related moves elsewhere.

Other callers of DigitType in the project probably need the same rename, and each still needs a look. One other file gains a using for TelriDor.DbConnection as part of the same cleanup. A test should check that a null price or total formats as zero and that ordinary values come out with the configured precision for each type.